The tests for members and drawings build only bits of the program by hand: a temp folder, a timber archive loaded directly, and loose drawing controls. They never run features through the main window the way the program starts it. Truss verification from the tree, importing and checking a weld from a DXF, and writing a joint's executive DXF have no tests at all. A beam's fire-check result can also carry over from an earlier run instead of reading as "not done". The tests should exercise the real window, cover these three workflows, and the fire result should start each verification fresh.

The one existing test, TraveSuAppoggi_VerificaAlFuoco, sets up its own world. It points frmMain.DirTmp at a new temp folder and fills frmMain.ArchivioMaterialeLegno from files/ArchivioLegno.xml with a private helper. It then creates two new AxVDPro controls and passes them to clFunctionDisegna.verifica_unione_aste_particolari. That covers the beam-on-supports fire check, but none of it is the program as Program.Main starts it. The controls float free of any form, and the archive loading copies what start-up probably already does. I want a single helper that builds frmMain with an empty argument array, the way the program does, and gives it a fresh working folder in frmMain.Progetto.DirWork. The beam test then takes VD1 and VD2 from that window and drops its own archive loader.

One trap is static state. frmMain.unioni lives for the whole test process, so joints left behind by an earlier window would make a new window ask to save them. A modal prompt like that would hang the run. The helper therefore clears frmMain.unioni before it constructs the window. A GUID-named DirWork keeps each test's files separate.

On the model side, the beam verification in clTrave resets coeff_sicurezza_SLU to four -1 values and coeff_sicurezza_SLE to -1 at the start, but it leaves fuoco_verifica_status alone. If the fire check is skipped on a later run, the old number stays there and looks like a real result. I will reset fuoco_verifica_status to -1 next to the other two, so "not done" reads the same way everywhere. The beam test keeps its hand-worked check: 28 mm charred off each face leaves 144 x 244, and the expected ratio is kh·fmk·W/M. It also still checks that coeff_sicurezza_SLU[3] is -1, because no bearing check is made.

For the truss, I follow what inserisci_nuova_unione does for "capriata_tipo|". I build a clCapriata and a clStruttura_platform_frame of tipo 100, put them into the form's private fields, and call verifica_geometria_capriata so the default load conditions exist, expecting 100 back. Then I fire the "capriata_verifica" tree command. The test should pin that the number of load conditions is the same after the run, since the seismic project settings should not rebuild them (and ask) each time. It should also check that the ULS and SLS factors come out positive and that the tie gets loads. The joint numbering is worth a small check too: with joint 1001 already taken, get_numero_unione_new from 1001 should give 1002.

For welds, I call Importa_saldatura_da_DXF in saldatura mode on the shipped demo/saldatura2004.dxf. The beads should come in as 150, 150 and 100 long, all with throat 5. A 50 kN Fy load along the two 150 beads, 140 effective each, gives tau = 50000/1400 and sigma,id = √3·tau. The test compares that, rounded to two places, with the sigid attribute, and checks the overall status reads "VERIFICA". It also checks that Relazione_di_calcolo.rtf in DirWork contains the section title and the safety factor.

For executive drawings, I insert a TC_01 joint through the form and call stampa_esecutivi_singoli, the body of the command after its licence check. I expect unione_n.dxf under tavole_dxf/esecutivi_nodi. Opening it in a separate AxVDPro should find text on layer "testi" and polylines on layer "tabelle", and the raw file should hold the "scheda tipo : " line for that joint's scheda_nodo_tipo.